The XCP error-code checks in the communication layer read the error code of an error packet through the Visual Basic intrinsic byte conversion. The same pattern recurs in several classes. We want every place that reads an XCP error code to use one framework-level conversion, so the checks behave alike and do not lean on VB-specific conversion helpers. The decoded error results must stay the same: flash chip not present, flash protected, command sync, and commit failure.

In this file, when the connected control box is a ControlBoxXCP and the error carries internal packet info, three checks turn InternalPacketInfo.ErrorCode into a byte with CByte. Each compares the result against an InternalXCPErrorCodes value: XCP_SERIAL_FLASH_NOT_PRESENT, XCP_SERIAL_FLASH_EXTERNAL_WRITE_PROTECT or XCP_ERR_CMD_SYNCH. The first two map straight to an enCommunicationErrors value and an SCommunicationError. The sync case goes on to decode more data. The same CByte pattern shows up in the commit-error check against 71, in the V850 commit check against &H47, and in the two places in clsCommunicationBaseHandler that fill oErrorCode.

I will switch all of these to Convert.ToByte rather than fix only one site. A partial change would leave two conversion routines reading the same field, and that is the inconsistency I am trying to remove. For an in-range value both give the same byte. Out-of-range values should throw in both cases, though I still need to check how the ErrorCode property is typed and whether Convert.ToByte accepts it with no extra cast. The right-hand sides stay as they are, including the CByte(&H47) literal, since that is a compile-time constant.

Along the same lines, the flash loop reads the tuple element by name through enCommError.SCommunicationError. I will read it as Item2 instead, so the check does not depend on the tuple's element names. A test should feed error packets with each known code and confirm the mapped enCommunicationErrors and ECommunicationError values stay the same. It should also cover the commit path with code 71/&H47, and check that oErrorCode is filled only for CB_XCP_ANSWER_ERROR error packets.